In the notification settings, the test message action stays available after outgoing SMTP is unchecked, as long as the notifications field has text. The action should only be usable while outgoing SMTP is actually turned on. That keeps it consistent with the test button and the other SMTP controls.

This block of UI-state code toggles the SMTP controls. Almost every line keys off chkUseOutgoingSMTP.Checked: tbHost, nudRedirectPort, gbAuth, chkRedirect, tbNotifications and btnSendTestMessage are all enabled only while the box is ticked. The one exception is actTestMessage, which tests chkUseOutgoingSMTP.Enabled. That describes whether the checkbox itself can be clicked, not whether SMTP is on. So with SMTP unchecked and text left in tbNotifications, the action stays live while btnSendTestMessage, which looks like its visible counterpart, is disabled. That is probably a copy slip between Enabled and Checked.

The fix is to use Checked there, which matches the neighbouring lines. I'm not folding it into a wider Enabled/Checked combination, because none of the SMTP lines in this block does that. The string check on tbNotifications.Text stays as it is.

A test should toggle the checkbox with non-empty notification text. It should assert that actTestMessage follows Checked and stays in step with btnSendTestMessage. Empty text should keep the action off either way.